When a player claims the lobby gift and the lobby is hidden before the flying gems land (for example by switching to another panel), the gems are never added to their balance, even though the gift timer has already restarted. The claimed gems should always be paid exactly once. If the lobby is shown again before payment, the gems should fly and land then.

Claiming the gift saves the new unlock time, sets the gift time index to 1, clears isGiftAvailable, and starts the DiamondBunchAnimation coroutine. The credit to scoreManager.RealDiamonds happens only near the end of that coroutine, after the gems have flown. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So if the panel is hidden mid-flight, the credit line is never reached, while the gift has already been consumed and the countdown restarted. I don't want to credit at claim time, because the balance would jump before the gems arrive and break the effect. Crediting in OnDisable would skip the animation entirely.

Instead I'll track a pending payout. I set a boolean, isGiftPaying, where the gift is claimed and clear it right where RealDiamonds is increased. In OnEnable, after the timer setup, I restart DiamondBunchAnimation if the flag is still set, so the gems fly again and pay then. Two things still need a look. First, the `diamonds` value read at the end must still hold the right amount when the coroutine is restarted. Second, gem prefabs left over from the interrupted run may not be cleaned up before new ones spawn. A test should claim the gift, disable and re-enable the panel before the gems land, and check that the balance rises by the gift amount exactly once. It should also check that a normal uninterrupted claim followed by disable and enable pays nothing extra.